Two tree-view bugs need fixing. When the user collapses a node whose descendant is selected, the selection stays on the now-hidden child, so arrow keys move from an invisible node. Also, pressing Space to toggle a checkbox fails after an old type-ahead search, even once that search has clearly timed out.

Collapse currently just clears isExpanded, raises the change and calls OnAfterCollapse, leaving SelectedNode pointing at a hidden descendant. I will check whether the selected node sits below this one: its Level is greater than ours, and FindNode(Level) returns this node. If so, I will move the selection to the collapsing node through SelectNode with TreeViewAction.Collapse, so the usual selection events fire instead of a bare field assignment. This goes after the guard, so collapses that are cancelled or not allowed leave the selection alone. The test expands a, selects a.Nodes[1], clicks a's box to collapse it, presses Down, and expects t.Nodes[1].

For Space, the key handler refuses to toggle while searchText is non-empty, but searchText only resets when the next character is typed. I will clear it on Space when more than 1000 ms have passed since lastSearchTime. That way a space typed inside a fresh search still counts as a character. The test types "a2", switches CheckStyle to CheckBox, sleeps just over a second, presses Space, and expects Checked.